In the part of the code that reloads previously chosen publish objects for an inquiry, the list of courses is held in a local variable named `dt`, which reads like a DataTable. This misleads anyone reading it. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

`LoadHistoryCourseList` builds an `ArrayList` called `dt`. It loops over the `Tb_r_QueryPublishObject` records returned for `ResourceType` and `queryID`. For each one it looks up the course and its university, then adds a `Course` whose name is `CourseName` followed by `UniversityAbbreviation`. When the loop ends it assigns the list to `DesCourses`. The name `dt` is a common shorthand for a DataTable elsewhere in the project, so it suggests the wrong type and hides the fact that this is a list of courses. Renaming it to `courses` fixes that.

Other controls are getting similar readability fixes, such as misleading loop variable names and redundant temporaries. This stays a pure rename: I leave the loop, the lookups and the string formatting untouched. Nothing outside the method refers to the local, so the rename is self-contained. A test would only need to confirm that `DesCourses` contains the same IDs and display names as before for a given query.